Two identifiers in the reader are misspelled, and the typos keep spreading. The "Previous" shortcut menu item on the main form is named mItPrevios. The Urdu font size property on the book font/colour business object is pUrducFontSize, with a stray "c". That property is used by the font settings form and by the tests. The names make the code harder to search and read, and they invite more typos in new code. I want both spelled correctly everywhere they appear, with no change to how the menu, the shortcuts or the saved font settings behave.

The main form declares a MenuItem field named mItPrevios. It creates it in the designer-style initialisation and adds it to mItShortCuts between mItFirst and mItNext. Its Index is 1, its Name string is "mItPrevios", its Shortcut is AltLeftArrow and its Text is "Previous". Its Click is wired to mItAddBook_Click. Inside that handler, a sender.Equals(mItPrevios) branch calls GoToPageNo(1). A comment there says 1 means "previous". Nothing about the misspelling breaks at runtime. It is purely a naming problem, but it makes searching for "Previous" miss the field.

I rename the field to mItPrevious in every place that touches it: the declaration, the construction, the AddRange array, the property block and its comment header, and the comparison in the click handler. I also update the Name string to "mItPrevious" so the designer name matches the field. Text, Index, Shortcut and the handler wiring stay exactly as they are. I could leave the Name string alone to avoid any risk, but a mismatched Name would just reintroduce the confusion. Any code that might look the item up by that string still needs a quick search to confirm nothing depends on it.

The same cleanup covers pUrducFontSize on the BusinessFecade font/colour class. Its private backing field UrducFontSize becomes UrduFontSize, and the public property becomes pUrduFontSize. Inside the class, the SQL text builder passes the property through SqlText. It must use the new name, and its place in the value list must not change. Outside the class, the settings form assigns nudUrduFontSize.Value.ToString() to the property, and a test sets saved.pUrducFontSize = "20". Both need updating. Because these are compile-time references, the build catches any call site I miss. That is the main reason to do a plain rename instead of adding an alias property.

For tests, the existing round-trip test that sets the Urdu font size should keep passing under the new property name. It should confirm that the value "20" is saved and read back unchanged. For the menu, what matters is that the Previous item still triggers GoToPageNo(1) with Alt+Left. That probably needs a manual check unless there is a form-level test.